The sensitive-word filter should match a banned word whether it is listed in traditional or simplified characters. Today the traditional-to-simplified conversion relies on BIG5/GB2312 code pages, which have to be registered at start-up and may not exist on every runtime. Filtering should work without them, mask exactly the banned words, and leave ordinary text unchanged.

At present, when `FilterHelper` loads a word that contains Chinese characters, it encodes the word as BIG5 bytes, converts those bytes to GB2312 and decodes the result. That only works because `CTableManagerSys` registers `CodePagesEncodingProvider` before it reads the word list. Everything depends on that one registration call and on a code-page mapping that may be lossy, and it is not really a character-level conversion from traditional to simplified. I will call `CUtility.ToSimplified(t2)` instead and pass the result through `ToDBC` as before. Once that is done, the provider registration in `CTableManagerSys` has no purpose, so I will remove it along with its comment. I still need to check that `ToSimplified` covers the characters used in the word list.

The test should cover three things. A simplified word taken from FilterWords.txt, such as 卖外挂, is masked in place: "有人卖外挂吗" becomes "有人***吗". A sentence that only contains part of a word, like 外挂, passes through unchanged. A fresh helper loaded with the traditional 賣外掛 still masks the simplified text.